The host service's automatic port forwarding probably maps the WireGuard listen port and the control port the wrong way round. The userspace data plane is also being renamed so it no longer names WinDivert. The host should build again, forward the right ports, and log correctly.

Right now HostWorker gives PortForwarder a settings delegate that reads AutoPortForwarding, ListenPort and ControlPort from the repository, in that order. The forwarder's settings delegate probably expects the control port second and the listen port third now. Both ports are ints, so the tuple converts without any compiler warning and the two ports silently trade places. The fix is to reorder the tuple to AutoPortForwarding, ControlPort, ListenPort. I prefer that to changing PortForwarder, because other callers and tests probably already rely on its order. I still need to check that every other place that builds this tuple uses the same order.

Also, HostDataPlane.UserspaceWinDivert is renamed to Userspace, which HostRuntime already uses alongside Auto and WinNat. So the startup log check that picks "userspace network engine" or "WinNAT" has to compare against the new member name. The WinNAT text stays the same. Any settings files or serialized values that still store the old name probably need a look. A test should pin down which port the forwarder maps for UDP and which for the control port, because nothing catches a swap at compile time.